After the audience-area insertion state finishes, the port it was watching keeps calling back into it. A later port update can re-run the finish logic on a state that is no longer active, which removes items and transitions again. Once the state has finished, it should stop reacting to that port.

In its constructor, InitialState fetches an IUpdatablePort for the first selected container. It keeps that port only as a local variable, hooks port.Updated to the parameterless Finish, and builds the ModelNode2 from it. Finish clears viewState.IsInsertingAudienceArea, removes node.Metadata from the host and calls TransitionTo. The handler is never removed, so the port keeps a reference to the abandoned state. Every later Updated raise runs Finish again. That removes the item a second time and forces another transition from a state that is already gone.

The fix is to make the port a field and detach the handler in the Finish path, before the removal and transition. I also want to check whether other exits from this state need the same unsubscription. A test should raise Updated on the port after Finish has run once and confirm that neither RemoveItems nor TransitionTo is called again.